Code that edits a machine foundation's outline reads and writes its vertices through explicit get_Vertex and set_Vertex accessor calls, which reads awkwardly next to ordinary C# indexing. Callers should be able to read and assign foundation vertices by index with normal bracket syntax.

Right now, when an edge is split, the command fetches the vertex at next with machineFoundation.get_Vertex and averages it with get_Vertex(move_index) to get the midpoint point5. The drag handler snaps the vertex onto the foundation's Vector and YVector via Point.Valvavan, rounds it, and then calls set_Vertex(this.moveIndex, vertex) before invalidating. These accessor-method calls are what a C# indexed property looks like when it is spelled out by hand. I want the foundation type to offer a real this[int] indexer so that call sites can simply write machineFoundation[i] to read and machineFoundation[i] = v to write.

For these two spots the behaviour has to stay exactly as it is: the same indices, the same midpoint arithmetic, the same write to moveIndex. The indexer itself goes on the foundation class, and any other callers of get_Vertex or set_Vertex probably need converting as well, which still needs a look. A test should check that reading by index gives the stored point and that assigning updates that vertex in place, so that inserting a midpoint vertex and then dragging it still changes the right vertex.